The secured link control in the web UI still uses the older WebForms-style property names for its target URL and link text, unlike the lightweight HTML element controls used elsewhere on the same pages. Every page that builds these links, including the executions list, the application overview, and the open approvals and open tasks pages, should set them through the control's current property names. Mixing two naming schemes for the same kind of anchor is confusing and keeps the pages bound to an outdated API. What users see must not change: the same URLs, text, permission checks and hidden-link behaviour.

In the executions list, each row builds several SecuredLink instances: the promoted date linking to the build overview, the release number linking to the release overview, the build number, and the execution start date linking to execution details. Each one sets NavigateUrl for the target and Text for the label, along with Tasks and, for some, EnvironmentId. The release link also sets Visible from execution.Release_Id.HasValue and sits next to a "-" placeholder. The same pattern appears in the application overview, open approvals and open tasks pages.

SecuredLink's surface is probably being brought in line with the simple HTML anchor controls, which use Href and InnerText, so these callers need to move to those names. I could keep NavigateUrl and Text as obsolete aliases that forward to the new properties, which would make this a no-op for callers. I would rather not, because two spellings of one setting invite drift, and a straight rename lets the compiler find every call site. So I am replacing NavigateUrl with Href and Text with InnerText one for one, and leaving the other initializers as they are: Tasks, EnvironmentId, ApplicationId, HideIfUnauthorized and Visible.

The edge cases are in the values, and they stay untouched. The release link still builds its URL with Release_Id.GetValueOrDefault() only so that the URL builder does not throw, and the link is still hidden when there is no release, with the dash shown in its place. In the other files, fallbacks such as Application_Id ?? 0 and the Release_Name ?? Release_Number label keep their existing behaviour. One thing to check is whether InnerText HTML-encodes text the way Text did. Build numbers, release names and formatted dates go through it, so a change there would show up directly on the page.

Further files also construct SecuredLink and need the same rename. Building the solution should flag any I miss. A test should render a SecuredLink with a known URL and label and assert that the href and the visible text match what the old properties produced. It should also confirm that a link with Visible set to false still renders nothing, and that an unauthorized user is still handled as before.